The wrappers around file and directory operations break on network shares. Absolute local paths such as C:\... work and get the long-path treatment, but a share path like \\server\share\folder\file.txt ends up as a malformed name. Exists then reports false, and Create, OpenRead, ReadAllBytes, Delete, Move and the directory operations fail. Users who keep data on a network share cannot use these helpers at all. Share paths should get the correct long-path form, so they behave like local absolute paths. Local and relative paths should keep working exactly as they do now.

Every wrapper in the File class (Exists, Create, OpenRead, ReadAllBytes, Delete and Move) builds its path the same way. It parses the name as a Uri and, for an absolute one, passes @"\\?\" + uri.LocalPath to System.IO. The Directory wrapper does the same in Exists, Delete and CreateDirectory. That is right for a drive path. For a UNC path, though, LocalPath already starts with two backslashes, so the result is \\?\\\server\share\..., which Windows does not accept. The long-path form of a share is \\?\UNC\server\share\..., which means dropping the leading two backslashes and putting \\?\UNC\ in front.

I want this decision in one place, not repeated at about a dozen call sites in two classes. So I'll add an internal static LongPath(Uri) on File and have Directory call File.LongPath too. It checks uri.IsUnc. If that is true, it returns @"\\?\UNC\" + LocalPath.Substring(2); otherwise it returns the old @"\\?\" + LocalPath. I could detect shares with string checks on the raw input, such as a leading "\\". But the Uri is already parsed at every call site, and IsUnc says exactly what I need, so I'll rely on it. I'll also fix the class summary so it mentions the UNC form.

I'm keeping the surrounding conditions as they are. Exists, Create, OpenRead and ReadAllBytes still prefix only file URIs. Delete, in both classes, still prefixes any absolute URI, and Directory.CreateDirectory also prefixes any absolute URI. Directory.Exists still passes AbsoluteUri for non-file URIs. Move still prefixes only when both names are absolute, and it now gets the right form for each side separately, so a local-to-share move works. For a non-file absolute URI, IsUnc is probably false, so such a call takes the old branch and behaves as before. Substring(2) relies on LocalPath for a UNC Uri beginning with "\\", which is probably always the case, but it is worth confirming with a share path that has an IP address or a dollar share like \\server\c$.

A test should check that \\server\share\dir\file.txt maps to \\?\UNC\server\share\dir\file.txt. It should also check that C:\dir\file.txt still maps to \\?\C:\dir\file.txt, and that relative names pass through unchanged. Beyond that mapping, a round trip on a real share is worth running if one is available: Create, Exists, ReadAllBytes, Move and Delete, plus CreateDirectory, Exists and Delete on a directory.